In the drawing routine that emits the cross-section views, the local variable that holds the character code for each section label is named `Num`. The name says nothing about what it holds, and its capitalised style doesn't match how locals are usually written in C#. Anyone reading the AA, BB and CC cases has to trace it down to the `string.Format` call to see that it becomes the letter in "A - A" or "B - B". The variable should be renamed so its purpose is obvious. The drawn output must stay exactly the same.

The method adds a UCS move command to the command list. It then declares an uninitialised `int Num` and switches on the cabinet view. In the AA and CC branches `Num` is set to 65, and in the BB branch to 66. Each branch then builds a centred Text command whose contents are `string.Format("{0} - {0}", (char)Num)`. So the variable exists only to hold the character code of the section letter. Nearby comments already explain that 65 is 'A' and 66 is 'B', but the identifier itself carries none of that meaning. It is also PascalCase, which reads like a property or type rather than a local.

I'm renaming it to `sectionLetter` so that each assignment and each `(char)` cast reads as "the letter of this section." I'm keeping the int type and the numeric literals instead of switching to char literals like 'A'. That keeps this a pure rename, with no chance of changing the formatted output. The comments in each case already tie 65 and 66 to their letters, so they stay accurate.

I considered a few alternatives. One is to drop the variable and inline the cast or a char literal into each Text command. Another is to move the declaration into each case block. Both are reasonable, but each reshapes the code more than the goal needs. The variable is declared once before the switch and assigned in three cases, and I'm leaving that structure as it is. This is a readability change only.

The edge cases here are about the compiler's definite-assignment rules and name collisions. The variable is only read right after it is assigned within the same case, so keeping the declaration uninitialised is still valid. I need to check that no other local, parameter or member in this method is already called `sectionLetter`. It's a local, so nothing outside the method refers to it. I don't expect changes in other files, but a quick search within the method is worth doing to make sure every use of `Num` is covered, including the AA, BB and CC cases.

Behaviour should not change at all. If there are tests for this drawing routine, they should pin down that the AA and CC views still produce Text contents of "A - A" and the BB view "B - B". They should also confirm that the positions and heights are unchanged: (75, -400) for AA, centred under the opening width for BB, and at half the opening height for CC. A snapshot comparison of the generated command list before and after the rename would confirm the output is identical.